When a new questionnaire instance is created, some fields that should come pre-filled from the device information stay empty. The city name, UF, IBGE municipality code and CNES should be filled in automatically and saved with the instance, so users don't have to retype them.

Several auto-fill components have an empty setConteudo(InfoAparelhoVO). They ignore the constants they receive, so their Text stays blank. TFCid10Sec is one of them, and the component in the RASAD_Mob componente namespace is another. I will make both assign constantes.cnes. Another component picks its constant by comparing the label text exactly. Its IBGE branch checks "Cod. IBGE Município", which is probably not the label the forms actually use. I will change it to "Cod. IBGE município" rather than make every comparison case-insensitive, because the other branches also depend on exact labels and I don't want to change how they match. Whether other labels have the same capitalisation problem still needs a look.

The cadastro test should pin down the prefilled values, not just the IBGE code. After opening the form, comp36 should read "BRASILIA", comp37 "DF" and comp26 "5300108". Saving now stores more values, so the count of valor rows for instance 4 at linha 0 goes from 27 to 29. The rest of the saved-value checks stay as they are.